The locker room tests build the main panel prefab with its equipment sub-panel already active, which probably does not match the scene, where that panel likely opens only when the player asks for it. The test prefab should start with it hidden, so the tests exercise the real opening path.

In Job10LockerRoomTests, the loader's pfMainPanel comes from ScreenRig.Complete on a UIPanel plus Panel_MainLockerRoom. Every child that Complete fills in, including GameObject_MainEquip, is left active. The test then reaches into GameObject_MainEquip.WrapContent_ClubList to place the club list under a scroll view. Because the equipment panel is active in the prefab, every instance the loader makes probably wakes its components at once. That likely runs their setup before the panel is meant to be shown and before its data exists. The scene probably keeps that panel off until it is opened.

I want the smallest fix that matches the scene. I will deactivate GameObject_MainEquip on the prefab right after Complete, rather than change ScreenRig or the loader. The scroll-view wrapping still needs the club list's transform, and that works whether the object is active or not. Program now also sets up Scene_LockerRoom, so it probably needs a look for the same default. A test should check that the equipment panel stays hidden after the loader starts, and that opening it brings up the club list inside its scroll view.